The end-of-day dialog gets the last day wrong. On the final day it hides the Replay button and still shows the Next Day button, even though there is no next day. It should always offer Replay, which plays the day just finished, and show Next Day only when a following day exists. Two smaller faults sit in the same dialog. The running coin total counts up in steps of ten and can overshoot the real earnings. The close button on the "not enough coins" dialog lands in the wrong place.

In the coroutine that reveals the end-of-day buttons, the isLastLevel check on LevelManagerScript currently guards button3, the Replay button. After a further half-second wait, button4, the Next Day button, is shown with no condition at all. So the last day loses Replay and offers a Next Day that leads nowhere. That is backwards. I'll show button3 every time, with its sound and ButtonEffect, then wait half a second. Only after that does the isLastLevel check decide whether button4 appears with its sound and effect. I'm moving the existing lines rather than adding a flag, because the only thing wrong is which button sits inside the condition.

The coin count-up in totalCoinsCounter adds 10 to localCoinCounter while it is below earnedNow and writes previouslyEarned plus the counter into the text. If earnedNow is not a multiple of ten, the last step overshoots, and the displayed total ends above what was really earned. Clamping with Mathf.Min against earnedNow keeps the step size and lands exactly on the target. Once the counter equals earnedNow, the loop condition is false and the recursion stops.

In the not-enough-coins branch, closeBtn is the only element placed by world position. The bg and icon next to it use localPosition, so the button's place depends on where the dialog's parent happens to be. Switching it to localPosition matches the other elements. The coordinates stay the same, but I should check in the scene that they read correctly as local values.

A test should pin down the last-day behaviour. Day 39 should show both button3 and button4. Day 40, the last, should show button3 but not button4. On both days, clicking button3 should keep CURRENT_LEVEL unchanged and show the DayDialog sprite for that same day.